The tap handler in the document list cell uses PascalCase local names (MyItem, MyPage) and wraps the parent lookup in redundant parentheses. That clashes with the camelCase locals used elsewhere in the project. The handler should read consistently, with tap behaviour exactly unchanged.

TappedGestureRecognizer_Tapped casts BindingContext to DocumentItem. It casts Parent.Parent.Parent to DocumentsPage. It then calls either PushDocumentInfoPage with the title and details, when ItemType is "Document", or PushDocumentsPage with the id and title. The only problem is style. The locals are named like types or properties, and the cast has an extra pair of parentheses. I am renaming them to item and page and dropping the parentheses. The `as` cast already applies to the whole member chain, so the parentheses change nothing. The comment above the lookup names the variable, so it has to say page too, or it goes stale.

I am deliberately not touching the fragile three-parent assumption or adding null checks here. The comment already records that risk, and changing it would alter behaviour in what is meant to be a pure cleanup. Similar renames in sibling files go along with this. To check it, tapping a document row should still open the info page, and tapping any other row should still push a nested documents page.